A WaveWriter constructed with only a file name never writes its 44-byte header when the format is assigned afterwards through WaveFormat. Callers who learn the format late therefore get a broken file. Assigning the format should start the file the same way passing it to the constructor does.

Today the WaveFormat setter only stores _waveFormat. The header, written with zero sizes and later patched by Close, is produced when the format is supplied at construction. A writer built through WaveWriter(string fileName) has no format at that point, and setting the property later never creates the RIFF header. I'll have the setter store the value and then call CreateRIFF. I'd rather not defer creation to the first write, because the file should come into being as soon as its format is known, just as it does on the format-taking path.

The main edge case is a second assignment. If _writer already exists, or _sampleCount is non-zero, the file has been started, so I guard on _writer == null && _sampleCount == 0 to avoid recreating or truncating it. Reassigning after that point still replaces _waveFormat, and I need to check what that does to Close's size patching. The name-only constructor and the write path probably need a look to confirm they tolerate a null _writer until the format arrives. A test should build a writer from a file name, set WaveFormat, write samples and close. It should then check that the header and both size fields are correct, and that setting the format a second time does not reset the file.